Importing sell-medicine lines fails when a line has no customer document type, which happens when a sale has no identified customer document. Comparing a line against an object of another type also throws instead of reporting "not equal." Both cases should be handled quietly so imports complete.

When a line is parsed, the code reads the field at FieldIndexes.CustomerDocumentType and passes it straight to Convert.ToInt32. An empty field in the imported file then makes the whole line fail. I'll check the field with string.IsNullOrEmpty and store null when it is empty. The explicit (int?)null cast is needed so the conditional expression has a nullable type. That only compiles if CustomerDocumentType is already an int?, so I need to confirm its declaration. A whitespace-only value would still throw, so it's worth deciding whether IsNullOrWhiteSpace fits the file format better.

The equality method throws InvalidOperationException when it is given an object that isn't a SellMedicineLine. That breaks the usual Equals contract and can blow up collections or comparisons that pass mixed objects or null. Returning false is the conventional answer.

Tests should cover three things. An empty document type should give null. A numeric document type should still parse. Comparing against a foreign object or null should return false.